Several local variables in the gear strength and operating-data calculations have cryptic names: fs1/fs2 for the wheel and pinion materials, rw1/rw2 for their friction values, r for the elongation at break, dtalbg for the deformation type, and rfe/z for discarded out values. A comment is currently needed just to say which friction value is the wheel's, and mixing up wheel and pinion would be an easy mistake in later edits. These locals should be renamed so each says what it holds. Behaviour, argument order and results must stay exactly the same.

The code works, but the locals make it hard to read. In the ageing-temperature routine and the warm-storage-time routine, the materials are cast to FormStoff and held as fs1 and fs2. Which one is the wheel and which is the pinion only shows from the right-hand side: WerkstoffRad and WerkstoffRitzel. The friction-loss calculation reads ReibWertRad and ReibWertRitzel into rw1 and rw2. A comment is there only to explain that rw1 is the wheel's value and that the call passes the pinion value first. CalculateReibungsverluste then receives rw2 before rw1, so a reader has to track that swap in their head. Elsewhere, r holds the value read under "BruchDehnung", and dtalbg holds the "Deformations-Charakteristik" enum.

This is purely a rename, so every call keeps its arguments in the same positions. The subtle spot is the friction call. CalculateReibungsverluste must still get the pinion value first and the wheel value second. So rw2 becomes reibWertRitzel and rw1 becomes reibWertRad, in that order. Once the names say which side each value is, the old comment explaining rw1 and rw2 no longer earns its place. I shorten it to keep only the note that the pinion value comes first, because that ordering still isn't obvious from the method signature. I don't reorder the call or touch the callee. Changing its parameter order would be a behaviour change, and I don't know what other callers rely on.

For the materials I use formStoffRad and formStoffRitzel, matching the German property names they come from. zAT1/zAT2 and zWLZ1/zWLZ2 keep their names. They follow a wheel-then-pinion convention that reads fine once the material names are clear, and renaming them would grow the change without much gain. The redundant null-conditional on formStoffRad?. inside the already-null-checked branch stays as it is. Removing it is harmless but it isn't a rename.

The out parameters in the call to GetOrCalcZulässigeZahnfussFestigkeit are named rfe and z, and the results are thrown away. I could switch them to discards. But the surrounding comment talks about the damage and toughness outputs, so naming them schaedigungsFaktor and zaehigkeitsFaktor keeps that link without changing semantics. I need to check that no variable with those names already exists in that method's scope. Both names are used in other methods, and a clash within the same method would fail to compile. In the method where dtalbg lives, zaehigkeitsFaktor is already the target of the assignment, so deformationsTyp is the fitting new name there. r becomes bruchDehnung, which mirrors the key it is read with. It then flows into CalcZulaessigeRandfaserDehnung in the same first position.

Edge cases are unchanged. A null BruchDehnung or factor still throws at the (double) cast of zulaessigeRandfaserDehnung, and the existing comment there stays accurate. The pinion still combines with the wheel via Math.Min as before, and database materials still default to 5000 hours of warm storage.

Nothing outside these methods should need edits. All the renamed identifiers are locals or out-argument names at the call site, and the change touches no parameter names of public methods. Existing tests for the friction losses, permissible root strength, ageing temperature and warm-storage time should pass untouched. If coverage is thin, the valuable test pins the argument order of the friction call. It should give the wheel and pinion different friction values and assert the resulting Reibungsverluste, so any accidental swap introduced by a rename shows up as a changed result.